Some RunRulesTests checks are brittle or loosely timed. The weapon-deactivation test asserts that leftover straight-moving bullets sit within a narrow x-range right after the weapon turns off, which ties the test to exact bullet speed and spawn position. The game-reset test advances wall-clock time rather than a fixed number of frames. I want these tests to check the behaviour that matters: bullets are gone after a while, animation choices stay below their upper limit, and reset is exercised after a deterministic number of frames.

In the weapon test, after the enemy is deactivated and the loop runs for 1.3 seconds, the test asserts that every BulletMoveStraight has an x position between 1 and 4.1. That pins bullet speed, spawn point and frame timing all at once, so it breaks when any of them is tuned. What I actually care about is that no stray bullets linger once the weapon is off. I'll drop the range check and, after the following one-second run, assert that no BulletMoveStraight objects remain. That run already comes before the "Triple" weapon is activated, so it is the natural point for the check.

In the BomberManController test, there are two InRange checks on the "AnimChoice" integers, 0 to 2 for boi and 0 to 1 for flyer. I'll fold them into one boolean assertion that checks boi's value is below 3 and flyer's is below 2, in the same style as the bat assertion on the next line. This keeps the upper bounds but no longer checks the lower bound of zero. That is a real loosening. It is acceptable only if a negative value can't come from the random choice, and I should confirm that in the controller.

In the reset test, PlayerLoop.Run(1f) depends on how time accumulates per step. Using PlayerLoop.Step(60) gives a fixed frame count, so the state before game.Reset() is deterministic. Whether 60 steps add up to about one second depends on the fixed timestep, which I should check. The assertions after reset stay unchanged, and they must still pass with points, gears, kills, multiplier, speed, distance and the GUI texts all reset.